The check that flags tills running versions older than 4.5.19 is one deeply nested boolean that converts each version component several times and depends on && binding tighter than ||. It is hard to read and risky to edit. Make it clear while keeping exactly the same result.

Right now the loop over tillVersions.Rows splits each "version" value on dots. When there are at least three parts, it compares them against 4.5.19 in one expression. SafeConvert.ToInt32 gets called again on the same component for each comparison. The grouping depends on && binding tighter than ||, and nothing in the expression makes that visible. It works, but it takes a careful read to see that it means "older than 4.5.19", and it would be easy to break when the threshold changes.

I'll convert the first three components once into major, minor and build. Then I'll write the comparison with explicit parentheses, nested under the length check. The logic has to stay the same. Fewer than three components still returns nothing for that row. 4.5.19 itself is not flagged, and 4.5.18, 4.4.x and 3.x are. Non-numeric parts still go through SafeConvert as before. A test should cover those boundary versions and a two-part version string.